When an Oracle user row is converted to an InstanceUser, the identity details (Xid, username, first and last name, phone) land inside a nested XidUserMetadata object rather than on the user itself. They should appear directly on InstanceUser so callers can read user.Xid, user.Username and user.FirstName without going through a wrapper.

Today Unflatten splits FullName on whitespace with empty entries dropped. It then builds an InstanceUser whose Xid property holds a whole XidUserMetadata: the Xid, Email as Username, the first name token, the second token as LastName, and PhoneNumber. InstanceUser probably now carries these fields itself, so Xid has to be the plain numeric value. The name fields, username and phone sit beside Instance, and the wrapper goes away. The name-splitting rules stay as they are. "Ann   Lee Smith" still gives "Ann" and "Lee", and "Smith" is dropped. An empty FullName yields nulls, and a one-word FullName yields a null LastName.

Other code that reads user.Xid.Username or builds InstanceUser the old way will need a look and probably an update. A test should pin down a few things on the flat properties. Xid and Username should come straight from the row. FirstName and LastName should follow the multi-space split. Instance.Id should match the row's InstanceId. LastLogin should be surfaced as Updated.